In the ActeLibre deed-editing screens, this control's designer setup marks every printable child field (address labels, type-of-road and nature comboboxes, description area, and the lots, cadastre volume, acquirer rights and other-formalities repeaters) with a data state of Normal. That happens at construction, before any data is loaded. Each field should instead start in the undefined state, like the neighbouring ActeLibre controls being aligned now. Then a freshly built or empty control never claims a state it has not earned, and state tracking and serialization see the same starting point in every control.

Today InitializeComponent assigns cDataState.Normal to the DataState of each printable child of this control. That covers the address labels (lblNumVoie, lblExtVoie, lblVoie, lblLigne2, lblLigne3, lblLieuDit, lblCodePostal, lblLocalite, lblPays), lblNumero, the two comboboxes cbxTypeVoie and cbxNature, taDescription, and the repeaters: ucPrintableRepeater1, repeaterVolumeCadastre, repeaterLots, repeaterDroitAcquereur and repeaterAutresFormalitesPubliees. So each field announces "Normal" the moment it is constructed. No XML has been read yet, and nothing says the value is known.

That initial value is wrong in principle. The data state is meant to describe what happened to the data, and at construction nothing has happened. The sibling ActeLibre designer that used cDataState.UNCHANGED is being moved to cDataState.Undefine in the same effort. The new ucPersonneMorale designer starts its fields at default(cDataState). So across the ActeLibre controls the intended baseline is "not defined yet", and this control is the odd one out. If I leave Normal here, anything that reads DataState before loading, or on a control that is never filled, probably behaves differently for this control than for its siblings.

I am choosing an explicit cDataState.Undefine on every one of these assignments. There are two other options. I could delete the lines and let the property keep its backing default. I could write default(cDataState) as ucPersonneMorale does. Deleting the lines is fragile, because the Windows Forms designer may write them back the next time someone opens the control. Using default(cDataState) only matches Undefine if Undefine is the enum's zero member, and I still need to check that in the enum definition. Writing Undefine by name matches what the sibling designer now does and states the intent plainly. I change only the DataState lines. Location, Margin, ComplexDataType, IsActivated and the other properties keep their current values.

There are two edge cases. First, the DataState setter on the printable controls may have side effects, such as changing appearance or propagating to children in the repeaters. Starting from Undefine rather than Normal could then look different until data arrives. I need to read the setters on ucPrintableLabel, ucPrintableCombobox, ucPrintableRepeater and the text area to confirm. Second, the loading path should overwrite the state for every field it fills. Any field it skips will now stay Undefine, and I need to confirm that serialization treats this correctly and does not, for example, drop or misreport an untouched field.

Other things need a look. Other designers in the project may still initialize DataState to Normal or UNCHANGED, and they should get the same sweep so the baseline is uniform. The removal of the unused Facade using in the sibling file is a tidy-up I leave to that file. If the property carries a DefaultValue attribute, it should agree with Undefine. Otherwise the designer will keep serializing an explicit assignment, or will keep flipping it back.

A test should construct this control and assert that every listed child reports cDataState.Undefine before any load. It should then load a sample deed and check that each field holds the state the load path sets. Finally, it should serialize a control that has never been filled and confirm the output matches what the sibling controls produce in the same situation.